When a seller edits one of their own listings that is for sale, the item should stay for sale after they save. The edit flow needs an end-to-end test so any edit that changes the listing's rent/sale status is caught.

The GAR tests in JobTests drive the app through a scripted UI with Run and SignIn, then check the backend with Call against the API. GAR_7 follows that pattern, but nothing yet covers editing an existing product. I will add a GAR_6 test. It creates a seller with NewUser(addressAndCard: true) and a listing through NewListing with the price 400. The seller then opens My Products, taps the item, taps Edit, changes the description and taps Update Item. The "type 7 …" step probably targets a field by index, but that is unclear, so I will copy the form the other scripts use.

Checking the UI would not show the stored status, so the test reads it back from the API. GetMyItems must return exactly one item, which also catches an edit that creates a duplicate. GetProduct then loads that item by ID. I assert the description and IsRentOrSale together as one tuple. I expect 2 to be the sale value. That still needs a check against how NewListing stores a sale listing.